In the receipt form, when a scanned or weighed quantity gets split into a whole-unit line and a fractional line, the copy that holds the fractional remainder is stored in a local called `item2`. That name says nothing about what the copy is for. The same split appears in four places in the form, and anyone reading or changing the pairing logic has to work out which half is which each time. The local should be renamed so it plainly marks the fractional half. The behaviour of the split, the pair numbering and the recorded quantities must stay exactly as they are.

The split follows one pattern in four places. If `receiptsMaster.Capacity > 1`, the code copies `item` with `Copy()`. It sets `item.Pair` to `receiptsMaster.Receipt.Items.Count + 1` and the copy's `Pair` to `receiptsMaster.Receipt.Items.Count`. Then it calls `OnRecord` twice: first with the original and the whole part (`wi` or `amount`), then with the copy and the remainder (`count - wi` or `fraction`). The comment explains that the pair values are read before either half is added, so with five lines the first half gets 6 and the second gets 5. The copy is always the line that carries the leftover fraction, but `item2` hides that. In the branch that passes `fraction` you can see it. In the three that pass `count - wi` you can't.

I'm choosing `fractionItem` because it names what the copy holds at every site, including the `count - wi` ones. I considered pulling the four blocks into one helper, since they are nearly identical. But that would change structure and call flow, and one block uses `amount`/`fraction` instead of `wi`/`count - wi`. That is more than this task needs. A pure rename keeps the risk near zero and leaves the ordering and the pair arithmetic untouched.

The care point is completeness. Each site has three uses of the local: the declaration, the `Pair` assignment, the `OnRecord` argument, and nothing else. Every one must be renamed, and the original `item` must not be touched by mistake. The name `fractionItem` is probably free in these scopes, but I should check that no enclosing scope already declares it, because C# rejects a clashing local. The comment about pair values talks about halves, not the variable, so it can stay. No other file refers to these locals. A test that splits a weighed quantity with five lines already present should still get a whole-part line with Pair 6 and a fractional line with Pair 5, and the same totals as before.